Assigning an entity through the document's integer indexer currently just overwrites the slot. The old entity keeps its display list, stays in the spatial partitioning, and still points back at the document. The new one is never partitioned. Replacement by index should keep the document consistent.

Right now the indexer setter just does Blocks[i] = value. Everything the document normally maintains around an entity gets skipped. The old entity's OpenGL list (DrawID) is never freed, and it is never removed via DelFenGe. It still carries Document and may still be marked isSelected. The incoming entity is never registered with FenGe, so any lookup that relies on the partitioning probably won't find it. I'll make the setter do the same bookkeeping a remove-then-add would: call glDeleteLists on the old DrawID, DelFenGe, clear Document and isSelected, then store the new entity and FenGe it.

One edge case is assigning the same instance back to its slot. Tearing it down and re-adding would delete its display list for nothing, so I return early when ReferenceEquals holds. Null values probably still need a look, since FenGe(value) on null could fail. I should also check that FenGe handles setting value.Document itself, or that callers do. A test should replace an entity and then assert three things: the old one has a null Document, it is no longer found through the partition, and the new one is.